The start form has trouble outside Windows and with shared playlists. A playlist passed on the command line after "/valnenia:" arrives with its first character missing, so the wrong playlist, or none, is found. The folder-containment check assumes backslash separators and rejects valid paths on systems that use "/". The form also binds to user32 for finding and raising windows, which is not available everywhere the program and its tests run. Shared playlists should start by their full name, and path checks and window handling should work on any platform.

Today frmStart takes the first command-line argument and, when it contains "/valnenia:", cuts the name out with Mid at IndexOf("/valnenia:") + 12. Mid is 1-based and IndexOf is 0-based. The prefix is ten characters long, so the name starts at IndexOf + 11. The current offset drops the first letter of every shared playlist name. Changing the offset to 11 fixes that, and nothing else in that branch needs to change.

IsInsideFolder builds its root by trimming and appending a hard-coded backslash. GetFullPath returns "/"-separated paths on a Unix-style system, so the root never matches and every path counts as outside. I will use Path.DirectorySeparatorChar for both the trim and the append. That keeps the trailing separator, which stops a sibling folder whose name only shares a prefix from matching.

The form also declares FindWindow and SetForegroundWindow against user32. The Routines module now provides managed FindWindow and SetForegroundWindow that look only at this program's own open forms. If I drop the two Declare lines, the existing calls resolve to those instead. PostMessage stays as it is.

There is a cost. The Routines comments say the browser window of another program cannot be found this way, so the hwnd2 lookup in the start-up path will probably get 0. I still need to check how that loop behaves when it gets 0 and make sure it does not wait forever.

Tests should check three things. A "/valnenia:Name" argument must yield exactly "Name". IsInsideFolder must accept a file inside the base folder and reject a sibling folder with a shared name prefix, using the platform separator. And the shared-playlist start-up path must pick the right playlist.